The guild management popup no longer compiles. GameManager's guild network helpers now take the callback first and the message second. The kick-out and promote actions should call them in that order, so members can still be kicked or promoted.

The popup builds a NetSystem.Message with GuildKickOutNetMsg or GuildPromoteNetMsg data. It wraps SendKickOutAfter or SendPromoteAfter in a NetMessageDelegate, then calls SendGuildKickOutMsg or SendGuildPromotetMsg with the message first and the delegate second. GameManager has been reworked so these guild senders take the delegate first. The same reordering shows up at call sites like SendGuildQuitMsg and SendGuildChangeNameMsg. The popup's calls therefore no longer match. The fix is to swap the two arguments at both call sites and keep the method names, including the odd spelling "Promotet", since that is what GameManager exposes.

Nothing else in the popup needs to change. The message setup, the callbacks and the coroutine start all stay as they are. I still need to check that both methods really have the delegate-then-message signature in GameManager. A test should confirm that kick and promote each send the right payload and then invoke their own callback.